The tests for the product-withdrawal screen add items with requester codes 801 and 802 and movement type SAIP. The screen never offers any of these. The requester list it shows holds the users it knows, with id 0 as "(nenhum)", and a withdrawal is typed S. Because of this the tests pass on data a real user could not enter: the day's header comes back with no requester name. The tests should add items the way the screen does, with a requester taken from its list. They should also confirm that "(nenhum)" is refused and that the requester's name appears on the item and on the day's list.

Right now AdicionaItensNaSaidaDoDia posts SAI_AdicionaItem with CodSol=801 and TipMov=SAIP. It asserts that the returned CodProf is 801. It then looks for a line in the day's list with an empty NomProf, CodProf 801 and TipMov SAIP. AlteraEExcluiItem does the same with 802. These codes are not tied to anything the screen lists. The empty NomProf in the expected line shows it: the service stores whatever number it gets, and no name resolves for it. The tests therefore pin down behaviour on input the UI cannot produce, and they never check that a requester must be a real one.

The screen's own data is the right source. SAI_MostraTela, which ItensDoDia already calls, returns the requester combo as item_cboSolic elements with an id attribute and the display name as text. The logged-in test user appears there as MASTER. I'll add a small helper, Solicitante, that pulls MASTER's id out of that XML with a regex. A regex keeps the helper to one line and matches how these tests already compare raw XML strings. ReportData gets the same treatment: it looks up "Ana RelK" in item_cboSolic instead of passing Val(Prof). The report test for products withdrawn by professionals then filters by D.Prof and expects the "Profissional : Ana RelK" heading. Other tests and the service page may also need to change so that these expectations hold. I still need to check that SAI_AdicionaItem really refuses a requester that isn't valid.

Why not just keep a fixed number and seed a matching professional? The id the combo exposes may not equal the professional's code string. ReportData previously used Val(Prof), which suggests the two differ in form. Reading the id from the screen avoids guessing the mapping and follows exactly what the browser would send. I also switch TipMov to S, the value a withdrawal actually carries, so the stored TipMov in the day's list is S rather than a made-up code.

There are two edge cases. Id 0 is "(nenhum)", which the UI offers but which must not create a movement. So the first call in the test posts CodSol=0 and expects a msgerr starting "Solicitante inv". That call comes before the real ones, so a wrongly accepted item would show up as an extra row. The other is that MASTER must actually be in the list. If the regex doesn't match, Solicitante returns an empty string and the later asserts fail on that.

The test should pin down several things. A zero requester is rejected. The returned item carries NomProf MASTER instead of echoing a CodProf. Description, unit price 12,50 and quantity 1,00 stay as before. Both items appear in the day's list on the same header, with NomProf MASTER, CodProf equal to the looked-up id, and TipMov S. AlteraEExcluiItem only needs its setup call switched to Solicitante() and S. Its quantity and total checks stay unchanged.